The settings screen tests don't check two user flows. One is turning on email correspondence in general settings, which should be saved to the account info on the server once the user goes back. The other is sending feedback from the help screen, which should reach the server. Without a test, a break in either would go unnoticed.

This test class already has scenarios that open settings through an OpenSettings helper and drive the device by view ids. None of them covers general settings or feedback. I want one end-to-end test. It taps generalSettingsButton and waits for GeneralSettingsActivity. It flips emailSwitch, presses back, waits for MainScreenActivity, and then checks that the single accountinfo record on the server has emailCorrespondence set to true. Checking on the server, not in local state, proves the choice was saved and not just shown in the view.

Next it taps feedbackButton, waits for HelpFeedbackActivity, types a message into messageText and submits. Feedback may be written under a different account, or it may arrive after the screen closes. So instead of reading through the main screen's account, I poll TestServer.Server.State.Accounts with WaitFor for up to 5000 ms until some userfeedback entry carries the exact message. The account's email setting probably starts off, so a single tap should turn it on, but I still need to check that default.